Setting touch steering sensitivity to its lowest value makes the car impossible to steer: the steering input is scaled to nothing. The lowest setting should still steer, only slowly, while the middle setting of 5 keeps today's feel.

In TouchSteering, the drag offset in headingPointOffset is multiplied by a factor of settings.sensitivity / 5f. A setting of 5 gives a factor of 1, but 0 gives a factor of 0. In wheel steering, steerValue is then always zero. The button-steering branch probably uses the same factor, so it fails at 0 as well. I could clamp the factor to a floor, but that makes the bottom of the slider flat, so several settings would feel the same. Instead I shift the scale so the factor is (sensitivity + 1) / 6. This keeps 5 at exactly 1, so the comment "5 leaves the steering as it is" still holds. It makes 0 give one sixth, and every step stays distinct and linear. Settings above 5, if the range allows them, come out slightly lower than before.

The test goes in the menu flow, where the sensitivity has probably just been set to the minimum before leaving settings. It picks a car and a level and holds "Turn right" for some frames. It then asserts that TouchSteering.instance.steerValue is clearly positive, above 0.3, so a factor of zero can't slip back in.